Two gaps in the test suite need closing. First, several tests build SQL by pasting values straight into the text. One even hand-doubles a quote to store the name O'Brien. This is inconsistent with how values should reach the database, and it is easy to get wrong. Second, the parameters test writes a Param object directly. It never touches the edit dialog that operators actually use. As a result, nothing checks that the dialog refuses an empty "每次减重重量" (per-take weight) field, or that what is typed there is what ends up stored. Both should be covered.

Right now the tests build their SQL with string interpolation. The insert into st_packagedet puts IdHelper.BatchId into the text. The package lookups put det.Id, mas.Id and emptied[0].MasId into the text. The history test writes custName='O''Brien' by hand, so it is testing my quoting rather than the code. I want every value passed as a MySqlParameter. The helper Line.Rows<T> only takes a sql string, so it needs a params IDataParameter[] argument that it forwards to GetList<T>. With an empty params array, existing callers stay unchanged. One update in the packaging test interpolates nothing, so it only needs its stray $ prefix dropped.

The larger issue is the parameters test. It calls DbManager.Param.Update on a hand-edited Param and reads the values back. That shows the repository round-trips, but it skips the real path. MainForm calls ShowDialog on ParamEditForm and, on OK, calls Update with form.Param. The dialog's validation and its mapping from text boxes and combo boxes into Param are untested. I could test a validation method in isolation. But the behaviour that matters is that clicking OK with an empty box keeps the form open and shows a warning. That only shows up when the dialog is driven the way MainForm drives it.

So the test opens the form with DbManager.Param.Get() as its Param. In the Shown handler it clears txtPerGetWeight, clicks btnOK, and records whether the form is still visible with a DialogResult other than OK. It then fills in 2.5 and 150.5, sets cbxUseRfid and cbxGoBack to index 1, and clicks OK again. Controls are found by name with Controls.Find, searching recursively, and Single(), so a renamed control fails loudly.

The tricky part is the warning itself. It is a modal message box, so PerformClick blocks until the box closes. A Timer ticking every 100 ms runs inside that nested message loop. On each tick it finds open forms titled 警告, reads their text, and closes them. On Mono the message box keeps its text in a private field named msgbox_text, which I read through reflection. That ties the test to the runtime, so I note it in a comment. The timer also catches any unexpected warning on the second click, because the collected list must equal exactly the one message.

The test should pin down several things: ShowDialog returns OK, the first click was refused, and the only warning is "每次减重重量不能为空". After Update, a fresh Get() must return PerPackageWeight 150.5, PerGetWeight 2.5, UseRfid 1 and GoBackFlag 1. Checking all four fields shows that each control is wired to the right property. Separately, two view classes still carry orphaned summary comments ("空白为不过滤（null）；不是整数时提示并返回false") that document no method. I'll remove them while I'm here.